The touch event API in the engine's Events namespace misspells its propagation methods as StopPropaggation and StopImmediatePropaggation. Every UI handler has to repeat the typo. The methods should be named StopPropagation and StopImmediatePropagation, with all callers across the menus and managers updated. That way the code reads correctly and matches the familiar Flash-style event names.

Today the event type in Ixtarex.Engine.UI.Flash.Events defines StopPropaggation, which only sets Consumed to true. StopImmediatePropaggation just calls it, and its doc comment says the two behave exactly the same, with no separate immediate state. Handlers throughout the UI call these misspelled names. This mission node's over, out, begin, stage-move and end handlers call them, and so do the world map tap blockers, guild and social buttons, and the tutorial touch lock in the managers. The fix is a plain rename of both methods, and every call site must follow. I won't keep the old names as obsolete forwarders, because that would leave two spellings in use, and these methods are probably only called inside this project.

Behaviour must not change. Both methods still only set Consumed, so calling both together, as the tutorial lock does, stays redundant but harmless. I'll update the doc comment that mentions StopPropaggation too. Any caller I miss will fail to compile, which makes the rename easy to check. I'll still search for the old spelling in other files, strings and reflection use. A test only needs to confirm that both methods set Consumed.